The Dravonix simulation frame has no automated coverage for its main path. Risks come in through the Excel import, go into the risk inventory, and are then simulated per department. Nothing today checks that a department's simulated result is right, or that a risk flagged as not used is left out. Because the frame depends on a lot of program-wide setup, a regression here would only show up in the running application. I want a test that runs this path end to end and checks that the department and the total come out as expected.

The test class already covers the Dravonix import, and it already has helpers that build spreadsheet rows and tables and load the catalogue. Those existing tests stop at what the import produces. Nothing takes imported risks through `DravonixFrame.CreateSimulator` and looks at the aggregated results. The frame is where the money-market rate, the asset members, the actual and plan years and the risk inventory all meet, so it is the part most likely to break quietly.

The hard part is building a document the frame accepts outside the program. The program does this at start-up, so the test has to do it instead. First I run `NavBase.Program`'s static constructor. Then I register a settings register that holds a `QuantilManager` definition and make sure the "dreieck" and "uniform" distributions exist. I also set up time-series definitions with the EUR12M factor and the default processes RandomWalk, Normal and Direct, since that factor follows the program's default process. I install a fresh `TemplateModifierSet` before the extensions load, because they add to templates built after them. I then build `GlobalTemplates` from a `JAConfigN` that lists the positions the frame reads, with EBIT defined as a formula. After that I install a fresh set again. The document also has to be the current document, and `DravonixExtension.m_doc` has to point at it.

Two members the frame's asset components read come from extensions that are internal to 003. I don't want to reach into those. A small local extension declares `NORLEBEX.Inventar` and `NORLEBEX.FMRisiko` with `AutoCreate`, and that is enough. The other extensions are the real ones: JA, AC, risks, risk factors, Geldmarktzins and Dravonix. I want the test to reflect the program's actual wiring, not a stubbed catalogue like some of the other new test files use. The document gets one actual year, 2025, and two plan years, 2026 and 2027, with sales and a reputation index. The money-market rate is set to min 0, mode 0.01 and max 0.02. The rows are imported from A6 to AD, ending at row 5 plus the number of rows, and then converted into the risk inventory with `DravonixCommands.ToRisiko`.

The scenario uses three risks in department A1. Each has a triangular loss of 100, 200 and 400, and each probably carries a measure cost of 500 through the row helper. Their probabilities are 20 %, 50 % and 50 %. The third risk is marked `DoNotUse`. The triangular mean is 700/3, about 233. So the department's expectation should be the two measures, 1000, plus 0.7 × 233.

This pins down two edge cases. First, the unused risk must contribute neither its loss nor its measure cost. If it leaked in, the result would land near 1500 plus losses, well outside the range. Second, department A1 must equal the total `__AO__` to six digits, because it is the only department.

The run uses 2000 iterations with a 95 % level, so the mean is noisy. I allow ±15 % on the loss part only and keep the measure cost exact. That range is tight enough to catch a wrong probability or a dropped risk, and loose enough not to flicker. The test needs `Problems` set on the simulator before `Start` and `run`. It also needs the GlobalRes, Intern and Services namespaces imported.